Before every command, the serial device drivers clear out stale input by reading whatever is pending and then discarding the input buffer. The built-in read used for this step is not reliable enough across the ports and platforms we run on. The flush should only take bytes that are actually waiting, return them as a string as it does today, and never hold up or break the command that follows. It should behave the same way in every driver.

In this file, each exchange with the device starts the same way. The code sets NewLine and ReadTimeout on UartPort, sometimes opens the port, calls UartPort.ReadExisting(), then DiscardInBuffer(), and only then writes the command. In two places the result lands in stTemp, which is overwritten right away with "testbefehl". Every other caller ignores the result. So the read exists only to drain leftovers so the next reply is not mixed with an earlier one. The same pattern appears in the other serial drivers: the scale, the Sierra flow controller, the M_Port device and the ROUTE/"###" device.

I want one extension method on SerialPort, in a VeldaDor.Extensions namespace, that drains exactly what is waiting. Each call site then swaps ReadExisting for it, and each file gets the using directive. I am not rewriting each site to read BytesToRead by hand. That would copy the same workaround into dozens of places and let them drift apart. The helper keeps a string return type so the existing assignments to stTemp and stReturn still compile.

Edge cases to cover: the port must already be open, because some sites call Open just before the flush and others rely on an earlier Open. An empty buffer should return an empty string quickly and not wait for the read timeout. The helper must also leave NewLine and ReadTimeout as the caller set them. One of the other drivers still needs a look to confirm it can see the namespace without its own using line. A test should check three things: an empty port returns at once, pending bytes are returned, and nothing is left to be mistaken for the next reply.